The device admin window and the dialogs it opens (employee upload and admin permission) end themselves by disposing instead of closing. Their close events are skipped, and the code that showed them may touch a form that is already torn down. Exiting should be a normal close, and every modal dialog should still be freed once it returns.

Right now `btn_Exit_Click` in frmDevAdmin calls `Me.Dispose()` to leave. `btnUploadName_Click` and `btnPermission_Click` create a `frmEmpUpDown`, call `ShowDialog()` and then drop it. That dialog, and frmDevice and frmController, also dispose themselves from their own button handlers. Disposing a form from inside its own event handler, while `ShowDialog` is still running its loop, pulls the form down under that loop. It probably also bypasses FormClosing and FormClosed, so any cleanup or cancel logic hooked there never runs.

I'll make each form's exit and success paths call `Me.Close()`. A form shown with `ShowDialog` is only hidden when it closes, not freed, so the caller has to own the lifetime. Here that means calling `frm.Dispose()` right after `ShowDialog` in both handlers, and the same after the frmDevice and frmController dialogs in UserControlMain. Closing does not stop the rest of a handler, but that was already true with Dispose. How frmDevAdmin itself is opened still needs a look. If it is modal, its caller must dispose it too. A test should open and exit each dialog repeatedly and check that FormClosing fires, no ObjectDisposedException is thrown, and the form is disposed afterwards.